Today the XPS signing code signs a document only for a single spot at a time and reports just whether a signature was made. When a user signs several pending signature requests on one document, each request has to be signed separately. The UI then has to re-read the whole document before it can show who signed and when. What is wanted is to sign a set of requests in one pass, keep every signature the document already carries, and get back ready-to-show rows for the new signatures. That way the signature list updates at once while validation is still running.

The existing single-spot method opens the stream, calls SignDigitally with the certificate and a spot id, and sets a flag if a signature came back. Building display rows is left to the reading side. GetSignatureDisplayParams matches signatures to requests by spot id and builds each signed row's SignerName through the proxy's GetPersonTitleForSignature. For several requests, that means reopening the package once per request and then reading every signature back to find the new ones.

I want one method that takes the request rows, the stream, the certificate and the proxy. It opens the package read-write once and signs each request with request.SignId as the spot id. That keeps a later GetSignatureDisplayParams call pairing each signature with its request. For each signature it builds a row the way the reader does. The certificate comes from SignerCertificate, the name from the proxy using request.SignatureRequest, and SignDate is the local signing time formatted "g". Role, RequestedSigner, SignerId, UserId, IsAdditional and CadesType are carried over from the request. The row is marked IsSigned and not CanUserSign. It is also marked IsChecking, with IsValid set to Invalid until real verification runs. The method needs the External namespace for ISignatureProxy and returns a Collection. The reader side now builds its rows with CadesType.Unknown, whereas these rows keep the request's value; that difference probably needs a look.

Signing does not remove existing signatures, so earlier ones stay in the package. The stream has to be seekable and writable. A test should sign two requests on a document that already has one signature. It should then check three things. The returned rows carry the request ids. All three signatures are present afterwards. GetSignatureDisplayParams maps the new ones back to their requests.